When a YKButton sits in a scene with no dwell-ring selection radial assigned, hovering over it or moving the pointer off it throws a null reference error. The button should still handle gaze enter and exit normally and just skip the dwell ring when there is none.

Right now the enter handler, under the shared lockGazeOver lock, calls mProSelectionRadial.Enter(this.gameObject) with no check. The exit handler compares this.gameObject to mProSelectionRadial.mOverObj so that a late exit cannot cancel a ring that another button owns. Both dereference mProSelectionRadial directly. How that field gets assigned still needs a look, but when it ends up null, each pointer enter and exit throws. The enter handler also never reaches the mOnHandleOver callback, and that callback is the part the button needs regardless of the ring.

I'll guard each use with a null check instead of requiring the radial to exist. That keeps buttons usable in scenes that have no dwell ring. On exit I fold the null check into the existing ownership condition, so the rule that only the owner calls Leave stays the same. Tests should cover a button with a null radial firing enter and exit without exceptions, with mOnHandleOver still invoked. They should also check that with a radial present, exit calls Leave only when this button is the current mOverObj.